Unloading a chip, or setting a chip selector in the other affected spot, fails on boards that have no access control configured. Such boards should handle these operations normally. Where access control does exist, these selector changes should still run under write access.

Right now UnloadChip walks the dropdowns that list the chip. When the selector's Data matches the chip's element, it takes write access through this.AccessControl.GetAccess(AccessLevel.Write, 0) and sets the selector back to the "None" option. A second spot, around a selector parameter selParam, does the same before assigning el.Value. Both call GetAccess on AccessControl without checking it. On a board where AccessControl is null, that call throws a null reference.

I will use the null-conditional call inside the using statements. A using block accepts a null resource and just skips disposal. That keeps each assignment in one place and needs no separate branch for boards without access control. I will also update the UnloadChip doc comment so it says access is only taken when the board has access control.

Other direct uses of AccessControl in the class still need a look. Tests should unload a selected chip, and set the selector in the second spot, on a board with no access control. Each should succeed without throwing. A third test should confirm the access-controlled path still requests write access.